A user's functions are currently gathered from every group they belong to, including deactivated groups. Deactivating a group should stop granting its functions, so that function permissions follow the same rule already used when a user's groups are read.

`PobierzFunkcjeUzytkownika` selects distinct `ID_FUNKCJI` from `GRUPA_2_FUNKCJA` for every group the user has in `UZYTKOWNIK_2_GRUPA`. It never looks at the group itself, and the comment says so openly. Because of that, a disabled group keeps granting its functions, while elsewhere it no longer shows up among the user's groups. I plan to narrow the inner subquery: join `GRUPA` on `u2g.ID_GRUPY = gr.ID` and require `gr.CZY_AKTYWNY = '1'`. I'm comparing against the string '1' because I assume that is how the group-reading query tests activity, but I still need to check that before relying on it. I'd rather keep the filter inside the subquery than add a join in the outer query or filter in C# afterwards. That way the `DISTINCT` over function ids stays exactly as it is, and no extra rows come back. The comment needs updating too.

Tests should cover a few cases. A user whose only group is inactive should get an empty list. A function granted by both an active and an inactive group should still come back exactly once. A function granted only through an inactive group should be missing from the result.